Enemy AI ships need two behaviours under test. An enemy destroyer that closes on a player ship should end up pointed at that ship, not off to one side. Enemy gunnery should get worse when the target is making smoke at night, so that smoke and darkness give the player real cover. Today nothing checks either behaviour, so a regression in how the AI steers or how it degrades its aim would go unnoticed.

The existing AI tests cover things like a convoy keeping speed and zig-zagging, but nothing covers how a single attacker steers or how its aim reacts to conditions. For steering I use mission 2 with the AI on and take the first enemy vessel. The first round keeps formation, so I run three rounds with EnemyRound, which gives two rounds of closing. Then I take the target from ui.combatai.ClosestPlayerVessel and compare the bearing from the destroyer to the target with the destroyer's own yaw. Headings wrap, so I fold the difference into the range from -180 to 180 with Mathf.Repeat before checking that it lies within 15 degrees. A plain subtraction would fail near north.

For aim I use mission 5, set GameDataManager.isNight, and turn isSmoking on for every player ship. The AI picks the closest ship each round, so smoking all of them means whichever it picks is covered. By day in open water the ranging error stays within 12%. The aim is probably randomised, so one round could land close by chance. I therefore run five rounds and, in each, compare the distance to ui.distanceMarker with the true range to the current target, keeping the worst relative error. The test asserts that this worst error exceeds 0.121, just past the daytime bound.